Choosing a colonia, estado, municipio, localidad or país from the catalog picker does not behave as intended. The "key | description" text written back into the field is apparently treated as if the user typed it, instead of as a programmatic fill. The text box's change handling should leave a value chosen from the picker alone, the same way for all five catalogs.

Each Seleccionar… method calls Focus() on its matching pb control (pbClaveCol, pbClaveEdo, pbClaveMun, pbClaveLoc, pbClavePais) before opening frmCatCfdis. The comment explains why: the text box's TextChanged guard decides whether a change is programmatic by whether the text box has focus. The pb prefix suggests these are PictureBoxes, which probably cannot take focus, so Focus() does nothing. The text box keeps focus, and the guard treats the fill as typing. I should confirm the control type. Either way, the current call does not reliably move focus.

Setting the form's ActiveControl to null clears focus no matter what kind of control sits next to the field. I prefer that to pointing focus at some other focusable control, which could fire that control's own Enter or Validating logic. The cost is that nothing has focus after the picker closes, including when it is cancelled. Keyboard users may need to tab back in, so I should check whether anything after the dialog expects focus to be restored. The comment stays accurate. A test should choose a value from each of the five catalogs and check that the key and description are filled in and that the guard treats the fill as programmatic.